Mining rewards in this popup are credited more than once. A mined material ends up in the inventory at least twice the rolled amount, and coin and gem finds are also paid twice. Each mining result should be credited exactly once, so that balances and material counts match what the popup shows.

In the material branch, the code rolls `itemCnt`, doubles it, and calls `GMData.Player.Inven.AddMaterial` directly before it calls `AddItem(itemID, itemCnt)`. The existing comment itself says that `AddItem` also calls `AddMaterial` when the item type is Material, so the stock is added twice. The coin and gem branches do the same thing: `GMData.Player.COIN.Take(coinCnt)` and `GMData.Player.DRAGON.Take(dragonCnt)` run before `AddItem(26001, …)` and `AddItem(26002, …)`. Those IDs probably reach the wallet through `AddItem` too. I still need to check that path, but the duplicated material credit strongly suggests the same pattern.

I'll make `AddItem` the single path for crediting, since it already handles each item type. I'll drop the direct calls and not the `AddItem` calls, because `AddItem` probably also drives the display and effects. I'll keep the doubling and the min..max inclusive roll as they are and shorten the comment. The daily-quest counter is unaffected. A test should mine once and assert that the material count, `COIN.Count` and `DRAGON.Count` each rise by exactly the rolled amount.